The test suite covers OPEN BUSINESS DAY picked again while a day is open with ADMIN's drawer, but only as far as the FM_608 prompt to set the day to PROCESS. It does not cover what happens when the cashier presses Update anyway. That path should give FM_573, refusing a new business day while the current one is still open at HEAD OFFICE. It needs a test so that a second day can never be opened over an open one.

The existing test opens the day and ADMIN's drawer, signs in, picks OPEN_BUSINESS_DAY, and checks only the informational message "[I] The business day is open: set its status to PROCESS to end it." Nothing checks what follows if the cashier ignores that hint and updates the open day as it is. This is the important case, because a second open business day would corrupt everything that depends on the day. I want the test to press Update and assert that the only message is FM_573's text: "Business day " plus CashierProgram.Today plus " is still open at HEAD OFFICE: no new business day can be opened."

I'm extending this test rather than writing a separate one. The starting state and the first assertion are exactly the lead-in this scenario needs, and keeping them together records the sequence of FM_608 followed by FM_573. I'm renaming the method and updating the summary to say it is no longer only about the prompt. The message is built from CashierProgram.Today so the test stays date-independent.